The power manager setup code is hard to read. Its locals are named intPtr, pointer and flag, which say nothing about what they hold. There is also a needless (void*) cast on the allocation result. Readers have to trace the try/finally by hand to see that the block is freed only when construction throws. Rename things so the intent is clear, and keep behaviour exactly as it is.

The constructor does these steps in order. It allocates 728 bytes through DotNetRuntime.@new and wraps the result in an IntPtr. If the pointer is non-null, it constructs a CPwrMgrCtrl in that block; if it is null, it sets the result to null. Either branch sets a bool. The finally calls @delete with the same size only if that bool is still false, which means ConstructPowerManager threw. Afterwards it stores the pointer in mPowerManager and passes it to InitializePowerManager, even when it is null. I'm renaming intPtr to memory, pointer to powerManager and flag to constructed. I'm dropping the (void*) cast, which probably isn't needed because @new likely already returns a pointer type; that still needs a check. The finally comment needs to refer to constructed. The related cleanups in the ExceptionPtr helpers and the module-unload lock code follow the same pattern: flag becomes lockTaken and redundant casts go away.

I'm deliberately not touching the null-allocation path, the 728u size, or the ordering of the store and the initialize call. This is a rename only, so there should be no semantic difference. A test should confirm three things. A successful construction stores the pointer and initializes it. A throwing construction frees the block with size 728 and rethrows. A null allocation skips the delete and still stores null.